The comments in the daily mission popup's click handler still refer to an "Active" mission state, but the code checks `MISSION_STATE.InProgress`. Please update the comments to use the real state name, so readers are not misled about which states respond to a click.

In the click handler of `DailyMissionPopup`, the index is parsed from the clicked object's name. The code then checks whether `DailyMissionObjects[index].MissionState` equals `DailyMissionObject.MISSION_STATE.InProgress`. If it does, the handler closes the popup and opens `MissionControl.DisplayList[index].Uri`. The two comments around that branch still say "Active", and probably no state of that name exists anymore. A reader searching for it, or trying to work out why reward slots never index `DisplayList` out of range, would be misled.

The fix only touches comments. I am renaming "Active" to "InProgress" in both places and leaving the wording and the branch logic alone, because the code is already correct. A behavioural test would add nothing here. Other comments or docs that still say "Active" are probably worth a quick search, since the rename likely happened elsewhere too.